The launcher misreports its state in several situations. If the manifest for this OS cannot be fetched at startup, it never checks again, so an update never appears once the manifest is published. A game server that receives the status probe but never replies can show "En ligne". When a file is missing on the host, the update still ends as if the game were ready, instead of showing the error and letting the user try again. Losing the host should also mark the game server "Hors ligne". Players need to see the true state and be able to recover without restarting.

In the polling loop of GameUpdater, after CheckForUpdates runs I set updatesChecked to true unconditionally. So when the manifest request fails, and the log gets "Erreur de récupération du manifeste.", the launcher never asks again, and the update button stays hidden forever. The fix is to make updatesChecked depend on serverManifest being non-null. A failed fetch then leaves the flag false, and the next pass retries. I prefer that to a separate retry counter or timer, because the loop already repeats and the manifest is the thing that actually tells me a check succeeded.

The server status check has an inverted branch. When the caught exception's message contains "Cannot access a disposed object", serverOnline becomes true. That is probably the path where the UDP client is torn down after getting no answer, so a silent server reads as online. That branch has to set serverOnline to false. Separately, when the host is unreachable, the offline branch calls SetFolderAccessOffline and SetServerOffline but leaves serverOnline untouched. I'll reset it there too, so a stale true can't resurface later.

StartUpdateCoroutine runs DownloadFiles and then goes straight on to SetExecutablePermission and gameReady = true, even when a download failed. I need to check whether a failed download leaves downloadInProgress set. If it does, the coroutine should clear that flag and updateCoroutine and stop there. That leaves the update button available and the launch button hidden, so StartUpdate can run again cleanly. Both launch coroutines also loop forever while gameExePath is missing, yielding each frame. They should show "Fichier de jeu non trouvé" and exit. And the Windows branch appends ".app" to gameFolderPath before adding the .exe name, which looks like a leftover from the macOS case, so I'll drop it.

For the tests, the manifest case should publish Data/level0 after the failure and expect the update button to appear. The server case needs a real UDP socket on loopback that never answers. I'll create a second updater with LauncherScene.Create pointed at that port and assert that neither it nor the updater aimed at the stopped host shows "En ligne" within 9 seconds. A fixed 3-second sleep never proved anything, and a bounded negative wait does. The missing-file test should pin down several things. The update button comes back, statusText reads exactly "Erreur téléchargement : level0", the launch button is hidden, and the local file is absent. Then, after restoring the served file, a second StartUpdate should show the launch button and leave the local file containing "niveau".

In the host-outage test I'll also assert that serverStatusField reads "Hors ligne" once the folder shows offline. That covers the reset in the offline branch. I'll rename the tests to match what they now check.